When a new inspiration label is shown while the previous one is still filling or fading, the old label's tweens keep running. They take over the new label's fill amount and opacity, so the new label can stay partly filled or fade out too early. Each new label should run its own fill and stay up for the full 3 seconds.

ResetLabel currently calls StopAllCoroutines, which only cancels the pending coroutine that hides the label later. The fill and fade on inspirationLabel are tweens, probably GoKit tweens judging by the Go API. They are not coroutines on this component, so they survive the reset. If the old fill tween is still running, it keeps driving fillAmount on top of the new one. If the old fade tween is running, it keeps lowering color.a after we have reset it to 1. I could track individual tween handles and stop each one. Calling Go.killAllTweensWithTarget(inspirationLabel) inside ResetLabel is simpler, and it covers every tween on the label whatever its source. ResetLabel already runs before each new label, so that is the place for it.

The existing test only shows a new label after the old fill, so it never catches this. I'll change it to show a label, show a second one 0.2 s in, and check that fillAmount follows the new fill's curve, sin(π/4) at 0.25 s. Then I'll let it run into the fade, check that alpha is below 0.9, and show level 7 during the fade. After that the test checks that the sprite is "Super" and alpha is 1 once the fill finishes. The label should still be enabled just before 3 s and disabled just after.